The composition follower's comments cite section numbers such as §9.3 and §9.4. These point to a design document that readers of the code may not have. The cross-references mean nothing to them and will go stale. The comments should describe the behaviour in their own words, with no spec section markers, so they stay self-explanatory and match the other sync code being cleaned the same way.

CompositionFollower's comments carry section tags in four places. They sit in the class summary, in the summary on EventQuietMs ("Grace after a composition change before drift judges"), in the StartsToApply summary, and in the "Steady state" comment before the transitioning check. Each comment already says what the code does, so the tag adds nothing a reader can follow inside the codebase. The same kind of marker is being dropped from the other sync types, including the framing, LiveState and SyncEvent docs, and this file should be treated the same way.

I am only deleting the parenthetical or leading tag and keeping each sentence's wording. EventQuietMs stays at 300 and the logic is untouched, so there is no behaviour to test. The build only needs to keep the XML doc comments well-formed. I considered swapping the tags for descriptive references, but the surrounding prose already covers that. Afterwards I should check the rest of the file for any remaining § markers, since I'm touching only the ones I know about.